The TYPE_FLAGS factory in the Create namespace still points at IxbeNix.MetadataConsumer and IxbeNix.MetadataConsumer.Impl. The TYPE_FLAGS interface and its Impl class probably now live under the nested IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer namespace, like the sibling factories. The factory should build and return TYPE_FLAGS from that location so the project compiles and callers get a working object.

Today default_create builds a new Impl.TYPE_FLAGS, casts it to global::IxbeNix.Library.Base.kernel.ANY, runs default_create on it, and returns it as the TYPE_FLAGS interface. The only problem is where it looks for the types. The usings, the namespace, the return type and the constructor call all name the old IxbeNix.MetadataConsumer path. So I re-point the factory's namespace, its usings and its global:: qualified names to IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer and its Impl and Create children. The ANY cast and the call sequence stay exactly as they are.

I keep the full global:: names instead of relying on the usings. The factory class is itself called TYPE_FLAGS, so a bare TYPE_FLAGS inside it would resolve to the factory class and not to the interface. The nesting depth is not the same everywhere: CACHE_INFO and CONSUMED_OBJECT_FROM_JSON go one level deeper. So I have to check that TYPE_FLAGS really sits at the two-level path. Callers that still write IxbeNix.MetadataConsumer.Create.TYPE_FLAGS also need a look. A test should call default_create through the new namespace and check two things: the result is a non-null Impl TYPE_FLAGS, and each call returns a separate instance.